After a match is restarted from the pause menu, the in-game menu stops reacting to game status changes. In a second match, the store button stays enabled while a power-up such as the meteor is striking, though in the first match it correctly waits for the strike. The in-game menu should follow status changes in every match, not only the first. Separately, backgrounding the app should open the pause menu only when the game really has a status, and that check should be reliable.

InGameMenu subscribes OnGameStatusChange to the GameStatus group's OnEntityAdded once, in its setup, and unsubscribes when it goes away. Each match's teardown clears the pool's groups, and the next match's systems get a fresh GameStatus group. My handler is still attached to the old group, so in a restarted match status changes never reach the menu. That is why the DiamondButton stays enabled during POWERUP after a restart.

I could rebuild the menu on every match, but the menu outlives matches. The cleaner fix is to subscribe again whenever a new set of systems appears, and GameController.OnSystemsCreated fires at that moment. I'll move the subscription into a small method that Start calls and that I also attach to OnSystemsCreated. The method takes whatever group GetGroup returns, removes the handler, then adds it. If GetGroup hands back the same group, for instance when systems are created in the first match after my Start, the handler is still attached only once. On teardown I unsubscribe from the current group as before, and I also detach from OnSystemsCreated so a destroyed menu isn't called back.

In the pause-on-background check I'll test hasGameStatus instead of comparing gameStatus to null. hasGameStatus is the component's own presence flag, so it probably states the intent more exactly than reading the component.

A test should restart a match through pause, trigger a meteor buy, and assert the store button is disabled while the status is POWERUP. That shows the handler is live on the second match's group without errors.